The car controller's physics and setup code is hard to follow because of misleading or cryptic local names. In `SetCar`, the level for upgrade type 2 is stored in a variable called `gunLevel`, even though it drives the armor objects, and the same level is then fetched a second time a few lines later. The turbo scaling value and the in-air torque vectors have opaque names, and the wheel ground checker allocates an array it never uses. Please tidy these up so the code reads correctly, with no change to how the car behaves.

The controller's logic works, but several local names mislead the reader. In the turbo branch, `_power` is a speed-based multiplier: 1 minus the current speed over `maxTurboSpeed`, clamped at zero. It scales `turboPower` before the force is applied. Calling it "power" next to `turboPower` invites confusion, so I'll name it `turboFactor` and update the comment that explains the 30/40 example to match. The in-air stabilising torque block uses `vZ` and `tq2`. The first is the car's up vector rotated by a small step of the current angular velocity, which is effectively a predicted up direction. The second is the cross product of that with world up, projected onto the car's forward axis, and its z component becomes the torque. `predictedUp` and `torque` say that directly.

The real readability problem is in `SetCar`. The level for upgrade type 2 is read into `gunLevel` and used to switch on the `armors` objects. Further down, the same `GameData.GetCarUpgradeLevel(carID, 2)` call runs again into `armorLevel` to index `updateData[2]` for the `armor` value. The comment above the loop already describes type 2 as the armor upgrade. So `gunLevel` is simply the wrong name for the same number, and the second lookup is redundant. I'll rename the first variable to `armorLevel` and drop the later declaration, so one value feeds both the visible armor pieces and the armor stat. This assumes `GetCarUpgradeLevel` is a plain read with no side effects. It probably is, but I'll look at it before relying on that. Nothing between the two call sites writes upgrade data, so both calls return the same level.

In `WheelGroundDistanceChecker`, `distances` is allocated as a float array the size of `wheelRigidbodies` and never read or written afterwards. Only `hits` and `wheelOnGround` are used. Removing it costs nothing and stops readers looking for a purpose it doesn't have. I considered a broader clean-up of the whole controller, such as the indentation in the torque block or pulling the magic numbers 350 and 0.025 into fields. I'm keeping this to renames and dead-code removal so it can be checked as purely cosmetic. Turning those constants into serialized fields would change the inspector surface and is a separate decision.

All of these names are locals inside method bodies. No public field, method signature or serialized member changes, so no other scripts, prefabs or scenes should need updating. I'll still search the project for references before finishing. The renamed `armorLevel` now comes into scope earlier in `SetCar`, so I need to make sure no other local with that name is introduced between the loop and the `armor` assignment. With the old declaration gone there should be exactly one.

Verification should confirm nothing observable moved. For `SetCar`, a test with a given type 2 level should check that exactly that many `armors` entries become active, and that `armor` equals `updateData[2][0, level]` for the same level. For the turbo path, a check matching the comment is enough: `maxTurboSpeed` 40, speed 30 and `turboPower` 2000 give a force magnitude of 500, and speeds at or above 40 give zero. The in-air torque and the ground checker only need a quick play-test to confirm they behave as before.